The delegate wrapper classes in the Il2CppMicrosoft.IdentityModel.Tokens namespace carry casts that add nothing, fully qualified type names, and pointer checks written against a zero-cast literal. The code is noisy and hard to read. I want it tidied across these wrappers without any change in behaviour.

In TokenReader, the invoke path compares the returned pointer with (IntPtr)0. If the pointer is zero the result is null; otherwise it goes to the object pool. operator + wraps the result of Il2CppSystem.Delegate.Combine in an explicit (Il2CppSystem.Delegate) cast, then calls Cast with the fully qualified Il2CppMicrosoft.IdentityModel.Tokens.TokenReader. operator - does the same qualified Cast on the result of Remove. Combine already returns Il2CppSystem.Delegate, so that cast is redundant. We are already inside the namespace, so TokenReader resolves on its own.

I'll compare against IntPtr.Zero, which means the same thing. I'll drop the cast and shorten the type argument. The null check in operator - stays, because Remove can return null. The sibling wrappers share this pattern and get the same treatment: TokenDecryptionKeyResolver, TypeValidator, SignDelegate, DecryptDelegate, CreateECDsaDelegate and the others. A test should confirm that combining two readers and then removing one returns the other, and that removing the last handler returns null.